The stock-border setup code uses a single-letter local, `q`, for the chosen image set, and that makes it hard to follow which set feeds the border and mask atlases. The local should have a descriptive name so the code reads clearly. Behaviour must not change.

When masking is set up, the code adds `ExtractBitmaps` and `MaskScale` to `Flags`. It picks `squareImages` unless `RoundedRectStock` is set, in which case it picks `roundImages`, and stores the choice in a local named `q`. That local is then passed to `BorderImages.ApplyMaskSet(..., false)` and `MaskImages.ApplyMaskSet(..., true)`. The name `q` says nothing about what it holds. The same kind of cleanup is going through the painter, where `startImages`/`endImages` become `colorImages`/`maskImages`, and through the slice loader, where `j`/`v`/`a..d` become `count`/`slices`/`x, y, width, height`. So this spot should match.

I'll rename `q` to `set`. I'm not pulling the selection into a helper or property, because the ternary is a single expression and the existing comment already explains it. This is a pure rename of a local, with no semantic effect and no edge cases. The condition, the flag assignments and the boolean arguments all stay as they are. Existing rendering tests for square and rounded stock borders should keep passing, and no new test is needed.